The project no longer builds because several places use enum member names that do not match what the Lambda controls and filter types provide. In this file these are the filter setup for the kind and fiscal-period (決算期自/決算期至) checks, and the field-attribute test in the loop that copies values into input fields. Every reference should use the member names the types actually define, so the code compiles again. The kind filter and the two date filters must still do exact string matching. The copy loop must still skip non-input fields and next-year fields.

Right now the filter setup builds three FilterDetailKaikei objects. The kind filter is always added. The start_date_ad and end_date_ad filters are added only when IsFilter is on. Each one sets DataType to FilterDataTypeKaikei.Text and FilterType to StringFilterTypeKaikei.Equal. Further down, the copy loop skips a cell when its FieldName is empty or its attribute is neither Input nor NextYear. It also skips the cell in two other cases: the cell is NextYear and the stored field is Normal, or the stored field is NextYear. These English names are probably not what the enums define any more, which is why the build fails.

The other files in this change point the same way. There, string filters use FilterDataType.String with Japanese match kinds such as 次の値に一致する, 次の値で始まる and 次の値を含む. The attribute values become 入力 and 淡色化. So I will map Text to String and Equal to 次の値に一致する, keeping the exact match the three checks need. I will map Input to 入力. I am not adding aliases or wrapper constants. Using the real member names keeps this file consistent with the rest of the project.

The NextYear case needs care. The old check compared the stored attribute against Normal, and I plan to compare it against 入力, because that appears to be the plain input state in this enum. I still need to check the FieldAttribute definition to confirm that no other member fits better. The meaning of that branch depends on this choice: a NextYear cell is skipped when the stored field is a plain input field.

Other files also reference the old names and need the same renaming before the build passes. For tests, I would check three things. The kind filter must accept only an exact match on "kind". The two date filters must appear only when IsFilter is set, using the check strings GetKaikeiKikanCheckString builds. The copy loop must leave skipped fields empty, since they are cleared beforehand, and must fill only input cells or NextYear cells whose stored attribute allows it.